In the custom charting-note categories editor, the Move Down and Move Up buttons can be enabled while a new, unsaved category is being edited, or when the list box and the category collection disagree in length. Reordering should be available only for existing entries and only where a real move is possible.

Right now btMoveDown is enabled when lbCustomNotesCategories has a selection and the selected index is below _chartingNoteCategories.Count - 1. It compares against the backing collection, not the list box, so the bound is wrong whenever the two counts differ. Probably that happens while a new entry is pending. Neither button's condition looks at _chartingNoteCategory.IsNew, so a half-created category can be reordered. btMoveUp depends on selectedIndex, which is only assigned as a side effect inside the Move Down expression.

I'll add !_chartingNoteCategory.IsNew as the first condition. Short-circuiting then skips the assignment, selectedIndex stays 0, and Move Up is disabled too. That is why I'm keeping the chained form rather than computing the index separately. I'll also bound against lbCustomNotesCategories.Items.Count - 1, since the index comes from the list box. I'll update the comment to match. A test should check three things. With a new entry open, both buttons are disabled. With the last item selected, only Move Up is enabled. With the first item selected, only Move Down is enabled.